When an Azure blob path is used as a folder, the folder operations match too much. Copying a folder, deleting a folder and listing files all treat the path as a raw name prefix, so a folder named "data" also picks up blobs under "data2/" or "database.csv". On top of that, listing without subdirectories still returns blobs nested deeper. Folder operations should only touch blobs that are really inside the named folder, and a non-recursive listing should return only its direct children. This matters because deletes and copies can currently hit unrelated data.

Today `BlobDetails.FilePath` goes straight into `GetBlobsOptions.Prefix` in three places: the copy-style loop that gathers `toDelete`, the folder delete that walks `containerClient.GetBlobs`, and the file listing that builds `FileDetails`. Blob storage has no real folders, so a prefix of "reports" matches "reports/x", "reports2/y" and "reportsOld.txt". That is the bug. The listing also never looks at `includeSubDirectories` when it filters names, so nested blobs come back even when they are not wanted.

I'll add a small private static helper that appends '/' to a non-empty path and leaves null or empty untouched. With a null or empty path the prefix still covers the whole container, instead of a stray "/". Using one helper at all three call sites keeps them consistent. Trimming or checking names after the query would also work, but it would pull more blobs than needed. In the listing, when `includeSubDirectories` is false, I skip any item whose name, after the folder prefix, still contains '/'. The prefix length is what gets cut, so an empty path gives the whole name. The null-conditional on `item.Name` with `== true` keeps a null name from throwing. The delete loop already has its own non-recursive '/' check on a lowercased name, and that still needs a look to make sure it measures from the new prefix.

Tests should cover: sibling folders that share a leading name are not copied, deleted or listed; a non-recursive listing drops nested blobs; a recursive listing keeps them; and an empty path still lists the whole container.